Several methods that build article links and variant (Vako) articles use placeholder local names such as `add`, `flag`, `value`, `vako2`, `artikel2`, `num`, `list2`, `item2` and `eigenschaftswert2`. The worst is `add`, which is set to true when a link is a duplicate and should be skipped, so it says the opposite of what it means. The code is hard to review and easy to misread when changing link deduplication or variant price calculation. Please give these locals names that say what they hold, here and in related files, without any change in behaviour.

Today the link loop builds an `ArtikelLink` and walks `artikel.ArtikelLinks`. It sets a boolean called `add` to true when an existing link has the same `Name` or the same `Url`, breaks out of the loop, and then skips the new link if `add` is true. The logic is right: names and URLs stay unique. But the flag means "is a duplicate", not "add it". The variant-matching block has the same problem in a milder form. `value` is the first existing `VakoArtikel` whose property name/value pairs all occur in `vako`. `flag` records whether all of them matched, and `vako2` is the loop variable. After that, prices, stock, names and buffers are copied from `value` onto `vako`.

The fix is to rename only. I want `isDuplicate` and `existingLink` in the link loop, and `matchingVako`, `existingVako` and `allMatch` in the variant match. In `AddVariationsEigenschaften`, `artikel2` becomes `tArtikel`, because it is the `TArtikel` row loaded by `artikel.WawiId` and that separates it from the `Common.Artikel` parameter. The count from `Combinations()` becomes `combinations`. In the cartesian-product branch, `flag` becomes `hasPreisReduziert`, `list2` becomes `vakoEigenschaften`, `eigenschaftswert2` becomes `eigenschaftswert` and `item2` becomes `vakoArtikel`. The trailing loop that sets `Wert.Aktiv = true` gets `wertEigenschaft` in place of `wertEigenschaft2`.

The link loop could be made shorter with `Any(...)`, and the variant match with `FirstOrDefault` over an `All` test. I am not doing that here. The point is a reviewable change with no risk, and keeping the `continue`/`break` shape means anyone can check, name by name, that the control flow is untouched. I also leave the exception text "Artikel has to many variations(...)" exactly as it is apart from the interpolated variable. Changing message text is a separate decision.

The risk in dropping the numeric suffixes is a name clash, since C# does not let a local reuse a name that is already in scope. I have to check each method for an enclosing local already called `wertEigenschaft`, `eigenschaftswert` or `vakoArtikel`. Sibling scopes, such as the single-property branch or the earlier per-value loop, are fine, but an enclosing one would not compile. `vakoArtikel` differs from the type `VakoArtikel` only by case, which is legal, but it is worth a second look. The lambda in the variant match captures `name` and `wert` from the inner loop. Those stay as they are, so the closure behaves the same. `tArtikel` is also declared in the method that computes `combinations`, but that is a different method, so the two cannot collide.

The same cleanup belongs in the related files, or the naming stays inconsistent. The media-file link builder has the same duplicate loop with `flag`, `artikelLink2` and `s` for the URL. The article paging query uses `shop1` and `query2`. The name lookup uses `articlename2` for the first hit's name. Each of these gets the matching descriptive name. The other files that change need the same check for name clashes.

Because behaviour must not move, tests should pin down the current results. A link whose name matches an existing one is skipped, and so is one whose URL matches, while a link with a new name and new URL is added. The first fully matching existing variant wins and its fields are copied. `Wert.Aktiv` is set even when no variant matches. A zero `PreisReduziert` stays zero and does not collect surcharges, and negative sums are clamped at zero. More than 10000 combinations throws `NotSupportedException` with the same message.